The effect behaviour flags go by a jumble of names: SP_SELF_BILLBOARD, SP_SELF_FACE_CAMERA, SP_M_T_T, SP_M_P_LINE, SP_M_L_D and so on. Some are cryptic abbreviations, and some do not describe what the flag does. The billboard flag, for example, really scales the effect by the camera. The flag set is moving to one consistent, descriptive naming scheme. The effect attribute component must switch to those names while keeping its behaviour exactly the same. Movement, rotation, facing, camera scaling, collision detection and self-destruction should all respond to the same flag bits as before.

The effect attribute component drives everything from bit tests on m_uBehaviourFlag against the EFFECTBEHAVIOUR enum. In the per-frame update, one bit enables camera-based scaling while an animation is present, and another copies the main camera's rotation. A rotation bit, combined with a with-self or around-target bit, spins the effect. A move bit enables one of several mutually exclusive movement modes. These modes are chase-a-target (Lerp toward m_WatchAt), a parabola when m_MoveAcc is non-zero, a straight line to a position, a constant direction, and a curved sine-like path. Each can optionally face along its motion. In FixedUpdate the same move bit, when the rotation bit is not set, gates collision checks against the target or position. A separate bit destroys the object on collision.

The problem is purely one of names. SP_SELF_BILLBOARD actually governs scaling by orthographic size, not billboarding. SP_SELF_BEHAVIOUR is the master move switch. SP_M_T_T, SP_M_P_LINE, SP_M_P_CURVE and SP_M_L_D say little to anyone reading them. I am mapping them as follows. Billboard becomes SCALEBYCAMERA and face-camera becomes LOOKINGAT. Rotation stays ROTATION, rotation-self becomes WITHSELF, and rotation-around becomes WITHTARGET. The self behaviour flag becomes MOVE and target-to-target becomes OBJECT. Move-face-to becomes FACETO, line becomes POS, direct becomes DIR, curve becomes SHM, and M_L_D becomes DESTROYSELF. All of them take a common SP_BEHAVIOUR_ prefix.

I could keep the old members as aliases with equal values and leave this file alone. That would leave two vocabularies for the same bits, and the confusion would carry on. So I am updating every reference here instead. That includes the two places that clear a flag on arrival, ~POS in the line branch and ~SHM in the curve branch. It also includes the comment above the destroy check, which names the flag and should not keep the old spelling.

The key point is that none of the logic changes. The branch order, the Lerp and parabola formulas, the zero-distance guard, the CollideEvent == null condition for clearing POS, and the FixedUpdate condition of MOVE and not ROTATION all stay as they are. Because m_uBehaviourFlag is probably filled from data or by other scripts as raw uint values, the renamed enum members must keep the same numeric bit values as before. Otherwise existing effect data would silently light up different branches. I need to check this in the enum definition.

Other code that sets or tests these flags still needs a look. That means whatever builds m_uBehaviourFlag for skill shells and effect collections, plus any editor or inspector code listing the names. Any remaining reference to an old name becomes a compile error once the enum is renamed. That is useful, because the compiler will list every caller I still have to update.

For verification, compiling the project is the first check. Beyond that, a test should set each flag value and confirm the matching branch runs. A line move should reach m_MovePosition plus the offset and clear POS when nothing listens for collisions. A curve move should clear SHM at its end. A chase inside m_fCollideRange should set m_bCollide, and DESTROYSELF should destroy the object on collision. A test should also pin the numeric values of the renamed members, so a later reordering of the enum cannot shift the bits.